Purolator shipments at the workstation do not get their Purolator-specific handling. After a successful ship, the Purolator button and control state do not appear. Reset does not reset the Purolator application, and results are not reported back through the Purolator reader. The carrier value these shipments carry apparently no longer matches what the workstation checks for. Purolator shipments should behave as intended again.

Three places in the workstation window branch on the carrier string: the post-ship step that calls ShowPurolatorButton and EnabledDisabledControlsForPurolator, the reset branch that builds a PurolatorScreenSimulator and calls ResetCarrierApplication, and the reporting step that creates a PurolatorUReader and calls ReportResults. All three compare shipRequest.Carrier against Carriers.Purolator_C.ToString(). The reader used for reporting is the "U" variant, which suggests the requests that actually reach this window are tagged Purolator_U. Because of that mismatch, every Purolator branch gets skipped. I'll confirm the tagging by checking where the carrier value is assigned.

The smallest fix is to compare against Carriers.Purolator_U in all three spots. I considered accepting both Purolator_C and Purolator_U, but that could send a "C" shipment into the U reader, which may not match its format. I'd rather match exactly the variant this code handles. I still need to check whether Purolator_C is used anywhere else and whether it still needs its own handling. The SpeeDee condition next to the post-ship check stays as it is. Tests should confirm three things for a Purolator_U request: the button shows after shipping, reset invokes the Purolator simulator, and reporting goes through PurolatorUReader. They should also check that other carriers don't enter these branches.